The game's camera and prop behaviour in combat has no automated coverage. Nothing checks that the camera eases after the hero, narrows its view during a sub-boss fight and widens it again afterwards, that backgrounds and billboards load at level start, that falling props come to rest on the ground, or that an earth quake destroys the props in view. Nothing checks that a prop landing or the hero taking damage shakes the camera and that the camera then returns to rest. These scenario tests should exist so that regressions in camera, background and prop handling are caught.

The test class already drives whole levels through helpers such as StartLevel, Run, Frames, FramesUntil, TapUntil, InReach and CanTap. The time-warp test just before the new spot shows the style: start a level, run frames or commands, then assert on global state. What it lacks is any scenario touching CombatCamera, the background switcher, Billboard objects, DestructibleObjectsController or the camera shaker components. I want two end-to-end facts on "ep2_level_6", a level that probably has billboards, props and a sub-boss.

The first test covers a lot of ground. At start I check that BackgroundSwitchController.CurrentBackground is set, that exactly two Billboard objects exist, and that the Camera's fieldOfView matches CombatFov within one decimal place. After waiting one second, two props should be lying at Global.StartCharacterPosition.y to three decimal places. For the follow behaviour I wait until an Enemy is in reach on the left and a tap is allowed, tap, and after 8 frames measure the horizontal gap between camera and hero. It should exceed 0.1, and after one more second it should be under half of that. Checking relative shrinking rather than an exact position keeps the test independent of the easing curve.

For the sub-boss I tap enemies until Global.CurrentBoss appears, wait 1.5 seconds, and compare the FOV with CameraProfile.BossFightFov. Fighting the boss needs some care. I read the side from the first BossHitHintTransforms entry: a negative local x means left. I only tap when CanTap holds, the boss is not in the Flip state, and the hero's orientation to the boss matches that side. Otherwise I advance one frame. The loop stops after 900 iterations or when the boss is gone, so a stuck fight fails an assert instead of hanging. After another 1.5 seconds the FOV should be back at the combat value.

The quake part needs "earth_quake" among the selected skills. I set SelectedSkillsModifiable inside StartLevel's setup callback so it is in place before the level loads. I then tap enemies until an EarthQuakeBuff appears in AbstractBuff.AllBuffs. At that point I collect the props within half of camera.SceneWidth from the hero, so I only assert on props that are actually in view, and I require that set to be non-empty. After "tap left" and a one-second wait, each of those props should be gone from AllDestructibleObjects and its GameObject should be inactive. Checking both catches props that are deactivated but left registered, and the reverse.

The second test covers shaking. At level start the falling props should add a CameraVerticalShaker within 120 frames, remove it within another 120, and leave the rotation at Quaternion.identity. Then I wait up to 900 frames for the hero's health to drop. A CameraHorisontalShaker must be attached; the misspelling is the component's existing name, so I keep it. After 3 frames the y euler angle should be nonzero. Within 60 frames the shaker should be destroyed, which I check through Unity's overloaded null comparison, and the rotation should again be identity, proving that the camera settles.

Only test code changes. The timing budgets are guesses tuned to this level, so if the level's content changes, these limits are the first thing to revisit.